When a routing report arrives for an output channel that matches no known device output, the routing table is updated anyway. The change lands on the first source slot and shows a false connection there. Unmatched reports should leave the displayed routing untouched.

In setSingleStatus, txIndex starts at 0. It is only set to k + chID * 8 when some output in dinfo.OutputArray has a Name equal to channelName on a device whose Name equals devName. When nothing matches, the loop finishes and txIndex is still 0, which is a valid index. The update that follows then lands on source slot 0, and the existing comment admits as much. The cause is that 0 does double duty as the "not found" value and as a real slot.

I'll start txIndex at -1 as a sentinel. Right after the device loop, and before the rx loop uses clID, I'll return early when txIndex is below 0. The reasoning is that an unmatched report can't be placed anywhere correctly, so dropping it is better than guessing. I'll update the comment to match.

The other option is to check the index at the point of the update. That would still run the rx lookup for nothing, so returning early seems simpler. Callers that might depend on slot 0 being touched probably need a check.

A test should feed a channelName or devName that matches nothing and assert that no slot changes, slot 0 included. A matching report should still set the k + chID * 8 entry.